The drink-click guard flag in IncomingWaterFood is misspelled as DrinkClicakble, even though its sibling EatClickable is spelled correctly. The typo makes the code harder to search and read, and it invites mistakes when someone types the correct spelling and gets a compile error or a new field. Rename it to the correct spelling throughout the class and keep its behaviour unchanged: it is still reset alongside EatClickable, still checked before drinking can start, and still cleared while the cow is drinking. This is part of a wider naming cleanup of unclear variable names across the farm scripts.

In IncomingWaterFood, the private bool DrinkClicakble works as a latch that mirrors EatClickable. It starts true. It is set back to true in the reset block where CowAnims.isOnceSec is set. It is tested in the raycast branch that handles a "Drink" hit, along with the mMaxLeftMan position check, !isDrinkOrEat, mDurationDrink < 100 and a positive WaterCount. It is set false when the eating/drinking animation starts, and it is tested again when mDurationDrink == 100 together with canProcessDrink. The only problem is the spelling, which no longer matches its twin EatClickable and makes the field easy to miss in a search.

I'll rename the field itself rather than add a correctly named property that wraps it. The field is private, so no other class should reference it, and a wrapper would leave the typo in place. Because the field is private, Unity doesn't serialize it, so no inspector data or scene values should be lost by the rename. I have to change every reference: the declaration, the reset, both places it is set false, and both conditions it gates. A missed reference would not compile, so the compiler confirms the rename is complete. I should still grep for the old spelling in case any string-based lookup uses it. That is probably not the case, but it is worth checking.

This is a pure rename, so behaviour must not change. A test or manual check should confirm that tapping Drink still only works when the conditions hold, that a second tap is blocked while drinking is in progress, and that drinking becomes available again after the reset. The same cleanup also touches naming in other scripts, such as touch-delta variables and the random sound index in CowAnims, and those are equally behaviour-neutral.